When the WiFi modem configurator opens, the application section does not reflect the device's saved settings. The stored application is neither selected in the application list nor drawn in the application area, and custom application settings are not loaded. If port 1 arrives without its XPort data, filling the static IP fields fails. The application area is also placed with its own position math instead of stacking with the other panels. The screen should open showing the saved application, tolerate missing port data, and lay out consistently.

Today the load path fills the site name, device ID, latitude and similar fields, but nothing selects `wifiData.app` in `cmbApplication` or tells `applicationBox` what to draw. I plan to hand `wifiData.customApp` to the box first, then select the stored value through `mapApplications.Select`. If that returns false, I set `SelectedIndex` to -1 so the list stays empty instead of showing an unrelated entry. For `ModemWiFiApp.CUSTOM` I show the custom app; otherwise I load the named app from `Statix.filePath_WiFi`. Setting `SelectedIndex` may fire a selection-changed handler during load, and that still needs a look.

The static address fields read `port1.xportData.ipAdd` and `defaultGateway` directly, so a read that never created the XPort data throws there. I will create an empty `XPortDataClass` when it is null. The later poll can then write the dynamic address into it, and the text boxes simply come up empty. I prefer this to guarding each field, since other code probably expects the object to exist afterwards.

For layout, the current code sets `applicationBox.Location` to 20 px in and 10 px below `pnlContainer_AppSelect`, then sets `y1` to 10 px below the box. That sits outside the `panelsToShow` stacking that every other section uses. I will place the box in a holder panel and add that panel to `panelsToShow` when `cmbApplication.SelectedItem` is not null. The form's designer part has to gain that holder. Tests should check four things: the saved application is selected and drawn; an unknown application leaves the list empty and the holder hidden; CUSTOM shows the custom settings; and a port 1 with null XPort data loads without throwing.